In the live mixer, the control selector row writes into the model's PDPreviewSelector, and the row that picks the source to take writes nothing to the model. The preview selector should hold the source to take, and the control selector should go to its own PDControlSelector. The take row should also follow the model, so that a source chosen from outside, for example by MIDI control, shows up and becomes the source to take.

Right now the control selector radio group goes through its channel updater with selectorChannelIndex 0, and index 0 maps to PDPreviewSelector. So the wrong control fills the preview selector. The take row (takeSelectGroup) is only read through GetValue into selectedToTakeValue, and that value is never pushed into the model. Moving the control selector to index 2 (PDControlSelector) frees index 0 for the source to take. The comment near ptzChannelIndex that lists the indices has to say this too, because other panels read the same channels.

For the take row I want a second PDChannelUpdater field. It needs the same create, copy and dispose handling as the existing selector updater. It writes a one-hot spread, with one entry per name in selectorNames, to index 0. It only forces the write when selectedToTakeValue differs from SelectedToTake, so a value set in the model isn't overwritten every frame. Then I read the updater's output back, look up the index of the 1, and set the row to it when that index is 0 or more. If no source holds 1, the row keeps what it has.

The existing test has to check PDControlSelector instead of PDPreviewSelector. A new test should pick source index 2 in the row and check that only SelectSource3 is 1 in PDPreviewSelector, while PDControlSelector.SelectSource3 stays 0. It should then set SelectSource5 in the model and check that SelectedToTake becomes 4 and the model keeps that value.